The add-in and its updater disagree on how the language is named in config.ini. The add-in's settings use a `lang` entry. The updater looks for `Language`. So a user who sets Czech gets the add-in in Czech but the updater's warnings and errors in another language. I want one language key in the settings file that both programs honour, so the chosen language carries through the whole update flow. Existing test configurations should express the language the same way users will.

Today the tests for the localization layer build their configuration with a `[Settings]` section that sets `lang=de`, `lang=cs` or `lang=en`. They then call `LocalizationManager.ReloadLocalizations` and check which table answers `GetString`. The add-on route test starts `TestAddon` with `lang=en` in the same way. The updater's own test already writes `Language=` into its config.ini. So the two sides of the product read different keys from what is meant to be a single file. That is the root of the mismatch. I am also making the plugin updater start the updater in its own folder, so that it picks up the add-in's config.ini. Once that happens, the key names have to agree or the updater falls back to its default.

I am standardising on `Language` rather than teaching the updater to accept `lang`. `Language` matches the naming style of the other settings, such as `LocalizationDirPath`. It also means the updater needs no special alias. The setting is probably read in one place in the config or localization code, so the rename there is small. Every fixture that writes the old key has to follow, or the tests would silently fall back to English and still pass where English is expected. This applies here and in the TalriTor add-in tests. Whether user config files that still say `lang=` keep working still needs a look.

The tests should pin down the following. A config with `Language=de` selects German and still falls back to English for keys missing from de.txt. `Language=cs` makes the shipped tables answer the codes the add-in asks for, including the formatted `ErrFileNotFound` text. Switching back to `Language=en` restores the English message. A Czech fixture is the useful choice on the updater side, because it proves that the localized output actually changes.